The shared test helper class in Core.Tests mixes actor-specific helpers like Receive with general plumbing: free-port lookup, condition polling, and the assembly-wide setting that turns off parallel test runs. It should be split so generic helpers sit apart from actor-specific ones. Every existing test must keep compiling and running serially.

Right now TestUtil is one static class. It holds FreePort, which binds a TcpListener on loopback port 0 and reads back the port; Until, which polls a condition every 20 ms and asserts when the deadline passes; and the Receive<T> helper tied to Address and Message. It also carries the CollectionBehavior attribute that disables test parallelization. I want the network and polling helpers in their own file, away from the actor code.

Making TestUtil a partial class avoids a new type name, so every caller of TestUtil.FreePort and TestUtil.Until keeps working. The assembly attribute must exist exactly once in the assembly, so I move it with the generic helpers. Then I drop the System.Net and System.Net.Sockets usings here. Receive still needs System, System.Threading.Tasks, Xunit and the actor namespace. Both parts have to be declared partial in the same namespace, or the build fails. No behavior changes, so the existing suite passing serially is the check.